The method that reads connection settings from the registry stores each value in a pattern variable with a meaningless numbered name (regValue, regValue2 … regValue5). This makes the code hard to read and easy to misedit. The names should say which setting each one holds, and behaviour must stay the same.

Right now each setting (user, password, host, database, WebAPIURL) is read with key.GetValue and an "is object" pattern. When the value is present it is turned into a string, and when it is missing the result is string.Empty. The pattern variables are numbered regValue through regValue5, so a reader has to match each number back to its key. If someone copies one line and forgets to change the number, the wrong value could be picked up without anyone noticing. This is the same kind of cleanup being done in nearby code: a variable called flo becomes subKey, and misspellings such as GetBoolsetting are fixed.

I'm renaming each variable after the setting it holds: userValue, passwordValue, hostValue, databaseValue, webApiUrlValue. I'm not pulling the pattern into a helper, because that would go beyond a rename. Nothing should change in how the code behaves. Missing values still become empty strings, and Decrypt is still called even when the stored password is empty. Because these pattern variables are local to the method, no caller is affected.